The app crashes when a user taps an anime in the weekly schedule and the activity has already saved its state. This happens when the user switches away, locks the screen, or the tap's handler runs late after an async load. Android then throws an IllegalStateException ("Can not perform this action after onSaveInstanceState") and the app closes. The same pattern opens the details screen from the popular list, today's list, search results and the launch path. Opening details from any of these places should never crash the app, even if the transaction's state is not saved.

In this schedule fragment there are seven nearly identical click handlers, one for each of Day1 through Day7. Each one builds an aDifferentDetailsFrag and sets anime_title from the tapped item. It adds the transaction to the back stack under "rasp_" plus the anime_id, replaces Resource.Id.frameLayout, and calls Commit(). Commit() throws if the FragmentManager has already saved state. That is the crash: a tap or a delayed callback that lands after onSaveInstanceState takes the whole app down.

One option is to check whether state has been saved and skip the navigation. Another is to queue the transaction until onResume. Both add bookkeeping to seven handlers here and to several more in other fragments and in the activity. They also quietly drop or delay the user's action. What we lose by committing anyway is small. If the process dies before the user comes back, the details fragment and its back-stack entry may not be restored, and the user lands on the schedule again. That is far better than a crash, so I am switching every Commit() in this file to CommitAllowingStateLoss(). The setup before the call stays as it is: back-stack names, the Replace target, and the fields passed to the details fragment.

The change has to be made everywhere the same pattern appears, or the crash just moves elsewhere. That covers the popular list (which uses Add rather than Replace), the details-to-episodes navigation, today's list and its second entry point, and the Add at launch. I also want to look at the rest of the project for any other Commit() on a navigation transaction. The else branches that follow each Day handler are not changing here, but they probably deserve a look to see whether they navigate too. One edge case: a back-stack entry created after state is saved may be missing after the process is restored, so pressing back then could behave differently. I accept that.

A test should open the schedule and move the activity through onSaveInstanceState, for example by rotating or backgrounding it. It should then fire the item click for each day and check that no exception is thrown and the details fragment is in frameLayout. It should also check that normal taps still push a "rasp_" entry, so back still returns to the schedule.